The social sharing code has misleading local names. In the screen-rect calculation, the corners taken from index 0 and index 2 are named topLeft and bottomRight. The comment above them says those corners are bottom-left and top-right. In the Android share path, the UnityPlayer class handle is called just "up". Anyone reading the code can be misled about the geometry, or has to stop and decode it. The goal is names that say what each value is, with no change in behaviour. The same cleanup is happening elsewhere in the project.

Right now the capture-rect code converts edgeCoords[0] and edgeCoords[2] to screen points with RectTransformUtility.WorldToScreenPoint. It stores them as topLeft and bottomRight and takes their difference as the size. It then builds screenRect from the Min of each axis and the Abs of the size. The comment just above says corners 0 and 2 are bottom-left and top-right, so the variable names contradict it. The Min/Abs construction means the result is correct either way. The problem is only in how the code reads: someone "fixing" the apparent mismatch could easily break it.

I'm renaming them to bottomLeft and topRight, and updating the subtraction and the Rect construction to match. I'm keeping the Min/Abs logic exactly as it is rather than simplifying it to use bottomLeft directly as the origin. The comment deliberately guards against corner order on screen, so changing it would be a behavioural change and not a rename. The width and height truncation to int stays untouched.

In the Android branch, I'm renaming "up" to unityPlayer. It is only used to fetch the currentActivity static, so no other reference needs updating inside the method. Both renames are local variables, so nothing outside the method depends on them. No test should see a difference: the computed rect and the share intent should come out identical. If there is a check on the capture rect, it is enough to confirm the same width and height for a known zone. The other renames in this cleanup, such as RequestInvitableFriends, are handled in their own files.